In the product management view model, the local variable holding the catalog option lists is named `seceneklerL`. The stray trailing "L" reads like a leftover and fits none of the codebase's Turkish naming. It should read plainly so the loading code is easier to follow. Behavior must stay the same.

In the loading routine of `UrunYonetimiViewModel`, the result of `servis.KatalogSecenekleriGetirAsync()` goes into a local called `seceneklerL`. That local then feeds `Doldur` for `BirimSecenekleri`, `KdvSecenekleri` and `KategoriSecenekleri`. The suffix carries no meaning I can see. It is unclear why it is there. A plain `secenekler` matches the type name `KatalogSecenekleri` and the surrounding Turkish identifiers. Nothing is wrong at runtime; this is purely about readability. I'm doing the same kind of cleanup in this and a few sibling view models, for names like `segAd`, `uru`, `cevirme` and `uruns`/`sekmes`.

I'm renaming only the local, not restructuring the calls. The order of the three `Doldur` calls stays the same, so the option lists are still filled before the product list, as the comment says. Before renaming I need to confirm that no other local or field in that method is already called `secenekler`, or the code won't compile. No new test is needed. A build plus the existing load behavior of the product form covers it.